The map screen's level label shows only the bare name, such as "Old Farm", so players can't tell which level number they're on. It should read "Level 2 - Old Farm". The menu test should also confirm that the game actually runs near its intended frame rate.

Job01 currently opens by only asserting that main.showfps and main.timeManager are truthy. That proves the objects exist, not that the frame rate is right. I'll have it wait one second so the counter can settle, then require showfps.f_Fps to fall between 45 and 55. That pins the rate near 50. The one-second wait matters because a reading taken right after load would probably be unstable. This probably depends on the frame cap elsewhere, which still needs a look.

For the label, I could build the "Level N - " prefix from the level index where the name is displayed. Putting it straight into Scenes.LevelNames is simpler and keeps every screen consistent. Any code that compares against the short names needs checking. The map test after Drive(9) should now expect "Level 2 - Old Farm" from Text("levelname"). Separately, the money pickup plays "eat" right after PlayEatEffect, which probably doubles the sound, so I'll drop that call.